The editor tests start the program's plug-in loader themselves and keep it in their own static field. New test classes for the DB2 plug-in's browser nodes also need the plug-ins loaded. A second load of the plug-ins in one process fails, so all the test classes in a run must share a single start.

Today the editor tests' Start keeps its own static PluginLoader. On the first call it creates the loader and loads plugins.txt from the application base directory, and after that it returns the cached loader. That works while only this class loads plug-ins. The new node tests for synonyms, routine parameters and the rest also need the schemes and nodes registered. Loading a second time in one process fails, so a second private cache in another class would break whichever test class runs later in the same run.

So I am moving the load-once logic into the shared helper that also builds the serverless DB2 connections, and the editor tests' Start will just call that helper's Start. The cache stays a static field there, which also lets me drop the System.IO using here. Keeping Start as a thin wrapper leaves the existing editor tests unchanged. Whether the runner runs test classes in parallel still needs a look, because the null check is not locked. A suitable test runs an editor test and a node test in one process and expects both to pass.